Vault range requests come back corrupted when a requested byte range ends before the end of the file. The response carries more bytes than asked for, which breaks multipart/byteranges downloads and resumable clients. Each part should contain exactly the requested bytes, with standard CRLF-delimited multipart framing.

Today `Transmit` validates the path and hands `offset` and `length` straight to `_response.TransmitFile`. The host's TransmitFile keeps sending to the end of the file and does not stop at `length`. A range that stops early therefore leaks the rest of the file into the body. In a multipart response that output runs into the next part's headers. I keep TransmitFile for the case where `offset + length` reaches or passes the file length, because there the over-send does no harm and the host's efficient path still applies. For a range that ends earlier, I open the file, seek to `offset`, and copy through an 81920-byte buffer into `_response.OutputStream`. Each read is capped at the bytes still needed, and the loop stops at end of file.

The caller's multipart writer also needs a fix. `WriteLine` ends lines with the platform newline, so I write explicit "\r\n" for the headers, the separators and the closing boundary. Tests should check a middle range, a range ending exactly at EOF, a tail range, and a two-range multipart body. Each test compares the bytes and the CRLF framing exactly.